The ingredient price helpers call the price converter's base-to-unit-system conversion with an argument name that no longer matches what the converter expects, so the project doesn't build. The call sites should line up with the converter's current signature. Ingredient prices should still be shown in the selected price weight unit and currency, as they are meant to be.

In HasIngredientPricesHelper, two places work out a ratio for one base unit by calling ConvertValueFromBaseToUnitSystem(1, hasIngredientPrices, …, requireBaseValue: true). One passes currency.Id as the third argument and the other passes hasIngredientPrices.UnitId. The ratio is then applied to every price value. The converter's parameter is probably now named applyPriceWeightUnit. The material price helpers are moving from forKilo to that same name, so a named argument of requireBaseValue no longer binds. I keep the value true at both call sites because both helpers read priceWeightUnitId right before the call, and the ratio should include the price weight unit. I don't switch to positional arguments. The named flag makes the intent visible, and the parameter order of the optional arguments may not be what I'd assume.

Other callers are also being renamed: currencyIdToUse becomes overrideCurrencyId, isImporting is dropped, and isPriceGroup in the view model becomes applyPriceWeightUnit. I still need to search the rest of the project for any remaining old names. A test should check that a base price of 2 with a ratio of 0.5 displays as 1. It should also check that the displayed value changes when a price weight unit is set in the working data set.